The enum display names for languages, user roles, units, Wi-Fi security, thermostat modes and notification/taptic status still refer to the old localization resource class. Other code now reads localized strings from the app's current resources class. The enum labels should resolve against that same source so the project builds and the pickers and labels show consistent localized text.

Each enum member other than None in this language enum carries a Display attribute whose Name is built with nameof on LocalizationResourceManager, for example language_italian, language_english and through to language_romanian. nameof only produces the key string, so the runtime value is just the member name. The compiler still needs the referenced type and member to exist, though. Other code in the project already uses AppLocalizations for strings. So these attributes probably no longer compile once the older class goes away, or at least they point at the wrong source. The fix is to reference AppLocalizations.language_* and add a using for JalnoVel.Resources.

I keep the key names exactly as they are, including the odd spelling language_portoguese, because changing them would break lookups against the resource files. The EnumMember values and the None member, which has no Display attribute, stay untouched. The same substitution applies to TapticFeedbackStatus, PushNotificationStatus, UserRole, TemperatureUnitMeasure, WiFiSecurityMode and ThermoIceMode. A test should check that each Display Name is still the same key string, and that converting each value through the display-name converter produces the expected localized text.